In the repository Create and Update methods, the database transactions they open are never disposed. When saving fails partway, the transaction stays open on the context, holding locks and blocking later work on the same context. Every transaction should close and roll back cleanly on failure.

Right now Create and Update in this repository call db.Database.BeginTransaction(), do their work, and then call Commit. Nothing disposes the transaction. If SaveChanges throws before Commit, the transaction is still attached to the context's connection. A later BeginTransaction on that same context will then probably fail, and locks may be held until the context goes away. Many other repositories follow the same pattern, so I'm fixing all of them together.

A using declaration is the smallest fix. Disposing a transaction that was never committed rolls it back, and disposing after a successful Commit does nothing extra, so the happy path stays the same. I could write try/catch with an explicit Rollback, but that adds noise to every method for the same result. Dropping the explicit transactions entirely would change scope, so I'm not doing that here. A test should make SaveChanges fail, for example with a constraint violation. It should then check that db.Database.CurrentTransaction is null and that a second Create on the same context still works.